When a daily task reward is claimed but the current chapter's data can't be found, the error is logged and the code then dereferences the missing data anyway. The claim flag is already saved and the UI already shows "claimed", so the player loses the reward without getting it. The icon's other chapter lookup has the same fall-through. A missing chapter should mean nothing is claimed or changed.

In the claim handler, the code first reads the "DailyTaskTypeAward" flag and returns early if it is 1. Otherwise it writes "type;1" to that pref and switches the UI to the completed state. Only after that does it look up the chapter with PlayerDataManager.GetChapterNum and DataManagerLevel.GetChapterDataById. When that lookup returns null, it logs and then reads chapterData.chapterMoney anyway. The flag is persisted and the button is hidden before that read, so a null chapter leaves the task marked as claimed with no coins granted. The earlier method in this class has the same log-then-dereference pattern.

Returning early in place would still leave the flag saved and the UI switched. So I'm moving the chapter lookup and its null check ahead of any state change. With no chapter, nothing is written, nothing is toggled, and the player can claim again later. In the other method I only add the return after the log. The DailyTask box reward has the same gap, and I'm fixing it alongside. A test should cover a claim with an unresolvable chapter: the pref must stay unset, CanGetAward must stay visible, and no currency may be added. The normal path should still set the flag and add taskData.awardNum of chapterMoney.